The console's "player" report shows position, hp, mp and money, but says nothing about the avatar's level or experience, so progression can't be checked from the console. Likewise, inspecting a scene object by name lists its visibility and texts but not where it is in the world. Both reports should include this missing information so debugging progression and object placement doesn't require the editor.

Today the "player" case prints name, position, hp against MaxHp, mp, Money, a dead marker, and the floor the camera sees. Level and experience live on a LevelController, not on the avatar itself, so I'll use TryGetComponent and append ", level" and ", exp" from currentLevel and currentExp only when the component exists. An avatar without one stays silent about it instead of throwing. That text goes after money and before the dead marker, so the existing order stays as it is. I should still check that those two fields are readable from here.

The other report prints the target's name, shown or hidden, then its TMP_Text and Text children. Adding a world position helps, but for UI elements transform.position is a canvas-space value that would only confuse. Checking for a RectTransform is a cheap way to tell UI from world objects, so I print " at" plus the position only when none is present. A test should check a player with and without a LevelController, and the name lookup on a UI object versus a world object.